Hit-direction layer selection for damaged units is wrong. Only layer 0 and the layer 1/7 pair ever get picked. Every cosine above 0.375 lands in the layer 1 case, so the intermediate layers never appear. The special-stage effect needs all eight layers, stepped by the angle between the camera forward and the direction from the damaged unit, with the side chosen by the cross product.

Today the chain tests fAngle below 0.125 for layer 0, then tests greater than 0.375. Every later branch tests a larger threshold with greater-than, so it can never be reached. The result is that values above 0.375 always produce 1 or 7. Values between 0.125 and 0.375 fall through to whatever comes after, probably the final branch. The existing comment even states that layers 2, 3, 5 and 4 are never picked. The intent is clearly a series of ascending bands, and with ascending thresholds each test has to be an upper bound. So I flip each greater-than to less-than and keep the thresholds and the vCross.y offsets as they are. Bands then run 0, 1/7, 2/6, 3/5, and above 0.625 presumably 4, via the trailing branch, which I should confirm. Reordering the tests in descending order with greater-than would also work, but it would be a larger edit for the same bands.

I also rewrite the comment to describe the new mapping. Boundary values such as exactly 0.375 now go to the next band up. A test should feed sample cosines from each band, including exact thresholds, with both signs of vCross.y, and check the resulting layer index.